The input controller spawns a "sound_source" object in four places: when chain lightning is cast, when the pause button is tapped in either of two code paths, and when the fire-storm blast button is tapped. Each spawn wraps the result in a cast and then also applies "as GameObject". The second conversion does nothing and makes the lines harder to read. I want these spawns written in the plain, conventional form, with no change in behaviour: the same sounds play at the same moments and with the same settings. This fits a wider cleanup of redundant temporaries and conversions across the scripts.

At each of the four sites the code instantiates the "sound_source" prefab loaded through Resources.Load. It casts the result with (GameObject), then applies "as GameObject" to a value that is already a GameObject. It then calls GetComponent<play_sound_effect>().PlaySound with either lightningShoot or buttonSound, at 1.0f and 2.0f. The explicit cast already does the conversion and throws if the object is not a GameObject. That leaves the trailing "as" with nothing to do: it can never yield null, and it only suggests a null check that does not exist.

I could keep the "as GameObject" form instead, which is what the defeat script uses. I prefer the direct cast here. If the prefab were ever the wrong type, "as" would quietly give null and the failure would surface later as a NullReferenceException on GetComponent. The cast fails right at the spawn line, which is easier to trace. Removing the redundant "as" keeps that behaviour exactly.

The edge cases are the same before and after. A missing "sound_source" resource makes Resources.Load return null, and Instantiate probably fails on that in both forms. A prefab without play_sound_effect still fails at the PlaySound call. No surrounding logic changes: the pause and blast conditions, the cooldown check against lastBlastCast, and the call to ConductChainLightning stay as they are.

Nothing outside this file has to change for it. The other scripts get similar small simplifications in the same sweep, such as inlined bounds checks and dropped temporaries. The defeat script's "as GameObject" spawns could be aligned later, but that is optional.

Verification is mostly that the project compiles and a quick manual pass. Casting lightning should still play lightningShoot. Tapping pause in both touch paths should play buttonSound and pause the game. Tapping the blast button while it is off cooldown and fire storm is enabled should still play the click and trigger Blast.